The test methods in the LuckDraw test suite carry short code prefixes in their names: L01 through L05 and M06 for the winners-list tests, S01–S11 for settings, U01–U05 for participants, and C01, K01, I01–I05, P01 and P02 for groups and lists. The lottery tests also repeat these codes at the start of their summary comments. The codes mean nothing to someone reading a test run or the source. Some tests share a code, and some carry two. Test names and summaries should describe only the behaviour being checked.

The lottery winners-list tests have names like L01_OpenedFromMainWindow_FiltersAndCounts, L02_DeleteMarkedThenAllForGood and M06_EachDrawPrintsItsWinnersWithoutDialog. Each summary comment starts with the same code followed by a colon, for example "L01 / M08:" or "L05:", and then a Chinese description of what the test checks. The other test classes follow the same pattern in their names only: S01_Activities_…, U02_AddEditDeleteWithHeadPhoto, C01_MovingGroup…, I01_I02_ForbidList…, and so on.

These codes are unexplained shorthand. Some collide: three different tests start with C01_ and two with U05_. Some name several codes at once, such as I02_I03_ or S06_S07_. The L01 summary mentions M08, which appears in no method name. In a test runner the code is the first thing a reader sees, yet it says nothing about the behaviour. The descriptive part after the underscore already carries the meaning. So the plan is to drop the prefix and keep that descriptive remainder unchanged.

I considered keeping the codes as traits or in the comments instead of the names. That would keep a classification nobody can decode without an outside reference, and a code in a comment goes stale as silently as one in a name. Removing them everywhere is simpler. In the summaries I take out only the leading code and its colon and leave the Chinese text exactly as it is.

I need to check a few edge cases. After stripping, the names must stay unique within each class. The three former C01 tests and the two former U05 tests already have different descriptive suffixes, so they stay distinct. Names with an underscore inside the description, like PrintListWithDialog_MissingTemplateMessage or ImportSpreadsheet_ExcelAndWps, keep that underscore, because only the prefix goes. Some setup strings still contain a code, such as "设置测试S01" used as a data prefix in the settings tests. Those are runtime tags used to isolate test data, not names, so they stay. I should also search the project for anything that selects tests by these prefixes, like a filter in a script or CI configuration, because a renamed method would quietly drop out of it. That still needs a look.

Nothing in the behaviour under test changes: method bodies, assertions and attributes all stay as they are. The check is that the suite still builds, discovers the same number of tests and passes as before. Only the display names should change. Test discovery is what proves no [Fact] was lost or duplicated by the renames.